The Dispose(bool) overrides across the TelveLix.RasterViewer wrappers, and in related classes, take a parameter named A_0. That name says nothing. Readers have to work out that it means explicit disposal versus finalization. The parameter should follow the standard .NET disposing naming so the pattern reads clearly and matches its doc comments.

In this file, each of the three Dispose(bool) methods takes a bool called A_0 and calls OnDispose() only when it is true. One XML summary even says "With A_0 false nothing is released here", so the comment inherits the opaque name. The logic itself is the usual dispose pattern, and the name hides that. Renaming the parameter to disposing makes the intent obvious and matches the documented convention. The behavior, the attributes such as HandleProcessCorruptedStateExceptions, and the branch bodies stay exactly as they are.

A rename of a parameter is not a breaking change for virtual or override signatures in C#. Callers using named arguments could notice, but that is probably not the case for Dispose(bool). I also need to update doc comments that mention A_0. The same rename is worth applying wherever this pattern appears elsewhere in the project, and other A_0 or A_1 parameters can get meaningful names where the meaning is clear, such as sender and e, flags, or source. There is nothing new to test beyond the existing build and dispose behavior.